The data-layer test suite leaves two behaviours without coverage. The first is saving a brand-new role through the administration service when no related roles are supplied. The role should still be saved and linked to the given company. The second is the activity service's event read. It should return only events of the listed types whose time falls within the requested start and end. Type ids that match nothing should be ignored. Without tests, regressions in role setup or activity reporting could slip through unnoticed.

The suite already checks role saving in the case that removes company_role rows, and it checks chart calculation in AnalyticsManager. Nothing checks the plain path where a new Role with only code, description and active set is passed to SaveRole along with a company and a person. Nothing calls ActivityService.GetEventsActivity directly either. I am adding tests only; I am not changing service code. If these tests fail, that is a bug to look at in the services, probably in how a missing related-role collection is handled.

For the role test I build an AdministrationService on Db with the "Npgsql" provider and a fresh ApplicationDbContext, the same way the neighbouring tests do. I then assert that exactly one company_role row exists for the returned role_id and the company. Counting on both columns pins the link to the right company, not just to some company.

For the activity test I insert an event type and two activity rows for a new user. One row sits at 2026-03-10 09:00 and the other is 40 days later. I query with the type plus a type id offset by 100000 that should not exist, over the window from day.Date to day.Date plus two days, passing 2 as the last argument the way the chart test passes source_id 2. I am not sure what that argument means, so it needs a look. Assert.Single combined with an equality check on event_time pins three things: the range filter drops the later row, the unknown type id does no harm, and the returned timestamp keeps its time of day.